The generated trapezoid mesh has the wrong shape. Each row's horizontal width is interpolated in the wrong direction, so the top row gets the bottom edge's width and the bottom row gets the top edge's. The U coordinates follow the same reversed pattern. The right edge's height offset also stays at full strength on every row except the last, where it suddenly drops to zero. That leaves a visible step at the bottom. I want the top-to-bottom width, the U mapping and the right-edge heights to blend smoothly across rows.

Rows run from i = 0 at the top, because hlStep is negative and y decreases with i, down to m_segmentY at the bottom. ldStep1 currently starts at ldStep and grows by lDelta toward luStep. lDelta is (luStep − ldStep)/m_segmentY, so the top row uses the lower-edge step and the bottom row uses the upper-edge step, which is backwards. I'll reverse the interpolation to start at luStep and subtract lDelta per row. I'm reversing RangeRect the same way, starting from luvStep and subtracting vDelta. I assume uvStep and luvStep are the lower and upper U-step counterparts, but I still need to check how they and vDelta are defined. RangeRect1 and the V handling stay as they are. The comment saying V differs from QuadGenerator is wrong and gets corrected.

For heights, hDelta * k is added undiminished on rows 0 through m_segmentY − 1, and the last row forces it to zero. That makes the bottom band jump. I'm scaling it by (m_segmentY − i)/m_segmentY so the offset fades linearly to zero. The i < m_segmentY branch then agrees with the else branch instead of contradicting it. The expression is evaluated left to right starting from the float hDelta, so there is no integer truncation. m_segmentY = 0 already divides by zero in lDelta. A test should check that the row-0 vertex width equals luStep × m_segmentX, that the last row uses ldStep, that all bottom vertices share one y, and that the right-edge y changes monotonically with no step before the final row.